On the case summary screen, several tenant actions misbehave. Saving a tenant's rent details looks up and updates the existing detail row by the block number instead of the lease number, so edits can miss the tenant's own row or duplicate it. A picture chosen for a tenant attachment appears in the wrong picture box. The seven "clear" buttons beside the lease-term date pairs do nothing when clicked. One delete flow also shows a "刪除完成!!" box that should not appear. Users need rent details and attachments to land on the right tenant, and the clear buttons to work.

Saving a tenant first runs SQL_案件承租清單修改, then SQL_案件承租明細查詢 to look for an existing rent-detail row. If a row is found, SQL_案件承租明細修改 updates it under its own 流水號. If not, a new YTK id is built and a row is inserted. Both the lookup and the update pass 建坪編號_tb.Text as the second key. The code that loads the details, Set_土地_租金明細, calls the same lookup with 承租編號_tb.Text in both key positions. So loading and saving disagree on how a detail row is found. When a block has more than one tenant, or the block number differs from the lease number, the save can miss the tenant's row and insert a duplicate, or update a different tenant's row.

I'll make the save path match the load path. The lookup will take 流水號_tb.Text plus 承租編號_tb.Text twice, exactly as Set_土地_租金明細 does, and the update will take 承租編號_tb.Text in place of the block number. The comment above the branch should then say "case and lease" rather than "case, block and lease". I'll keep the SQL helpers' signatures as they are. Load already uses them this way, so changing them would ripple into other callers for no gain. I still need to check what SQL_案件承租明細修改 does with its second argument, to be sure the lease number is what it expects there.

The attachment picker has a similar mix-up. It loads the chosen file into 附件1_pb and sets Zoom on it. 附件1_pb has its own click handler elsewhere, which looks at a label for "pdf", so it is probably the case-level attachment box. The tenant attachment pane works with 附件_dgv, and 圖片清單讀取1 is moving from 附件編碼1_lb to 附件編碼_lb. So this picker should draw into 附件_pb. I'll rename both the Image and SizeMode lines and leave the IM- id scheme alone. I also need to check that no other code still expects the picked image in 附件1_pb.

The clear handlers 清除10_bt_Click through 清除16_bt_Click each blank one 租賃條件N開始/結束 picker pair by setting a Custom format of " ". None of them has a Handles clause, so nothing is wired to them and the buttons are dead. The earlier clear handlers in this file probably use Handles, so I'll add Handles 清除N_bt.Click to each of these for consistency. Wiring them in the designer instead would split the pattern. I need to confirm the designer doesn't already attach these handlers, or each click would run twice. That is harmless here, but sloppy.

In the delete branch that resets 押金_nud, 備註1_tb and 附件_dgv.DataSource, I'll drop the trailing MsgBox("刪除完成!!"). The new tests clear Ui.Messages after opening the screen and probably count message boxes, so an unexpected box would break them. I should check whether the surrounding flow already reports the result some other way, so users aren't left without any feedback.

Tests should cover several things. Saving a tenant's rent details twice should leave one detail row, keyed by that tenant's lease, with the edited amounts. This matters most for a seeded block with two tenants, so the block and lease keys really differ. Picking an image for a tenant attachment should fill 附件_pb and leave 附件1_pb alone. Clicking each 清除10–16 button should leave its two pickers in the Custom format with a blank CustomFormat. The delete should raise no "刪除完成!!" message.